The notification handler that maps an ADS symbol's value to a list index is full of redundant casts, such as int to int, or casting a ternary that already yields an int. The same noise appears in a few other forms. Please strip the unnecessary casts so the code reads clearly, while keeping every conversion's behaviour exactly as it is.

The switch on notificationItem.Symbol.Datatype unboxes val to the symbol's CLR type and then casts the result to int for newIndex. For sbyte, short, byte and ushort, that outer int cast is only a widening the compiler does implicitly. For ADST_INT32 it is int to int. For ADST_BIT the ternary already produces 1 or 0 as an int. I drop those outer casts but keep the unboxing casts, because val is boxed and has to be unboxed to its exact type. The long and uint cases keep their explicit int conversion, since that narrowing is a real conversion and not noise. Any other cases in that switch still need a look in the same spirit.

The same cleanup applies elsewhere. I remove symbol.Name as string in CreateNewNode, plus the (object), (Single), (Double) and (string) casts on WriteSymbol arguments. One thing to confirm there is that dropping (object) from dataStream doesn't send the call to a different WriteSymbol overload. A test should check that each datatype still gives the same newIndex, including negative INT8 and INT16 values and both BIT states.